The progress item code for a topic is confusing to read. A flag called bDone actually marks a topic that has never been started and is locked: its button is disabled and its score and time are hidden. Someone reading "done" expects the opposite. The replay handler also has a misspelled local, ccommunalScore, and the star toggle wraps a comparison in a redundant ternary. I want these cleaned up so the code says what it means, without changing how progress items look or behave.

In ProgressItem, the bDone flag starts false. It stays false for passed and failed topics. It becomes true only in the branch that sets the multi-way star to state 2 and disables the button. The comment there calls this case a topic that was never started. Later, when the flag is true, the code hides UI_Time and the score display. So the flag really means "locked / not yet playable", and "done" is misleading enough that it could lead someone to flip the logic by mistake. I'm renaming it to bLocked at the declaration, at every assignment and at the final check, so each branch keeps exactly the same value it has now.

The star loop passes `i <= numStars ? true : false` to SetStarOn. That is just `i <= numStars`, so I'm passing the comparison directly and the result is identical. I'm leaving the loop bounds of 1 to 3 alone; they index progressStars starting at 1, with slot 0 reserved for the multi-way status star.

In the replay path, the local ccommunalScore holds ScoreSystem.GetScore() and has a doubled letter. I'm renaming it to communalScore. The subtraction of oldScoreByTopic and the call to ForceScoreAfterLoad stay in the same order. That order matters: the old topic score must be read before whatever follows clears it.

Both names are locals, so nothing outside their methods needs to change. No test should see any difference. The useful checks are that a never-started topic still shows a disabled button and hidden time and score, and that failed and passed topics still show theirs. Replaying a topic should still take that topic's old score off the communal total, for example 500 total with 120 from the topic leaving 380.